The battle test for enemy growth and the last-floor victory leaves its handlers on the static events `_showNextFloorButton`, `_victroy` and `moveNextFloor` when it finishes. Those static delegates persist from one test to the next, so a stale handler can fire during a later test and write to a list that no longer matters. That can make results depend on the order tests run in. Each test should start from a clean state and leave one behind.

Right now `EnemiesGrowWithTheDifficultyAndTheLastFloorIsAVictory` attaches anonymous lambdas to `Manager.Level._showNextFloorButton`, `_victroy` and `moveNextFloor` at the very end and never detaches them. Anonymous lambdas can't be removed later, and these events are static, so they outlive the test. The failure surfaces in whatever test runs next that triggers those events, not here. To fix it I store each handler in a typed local (`ShowNextFloorButtonHandler`, `VictroyHandler`, `MoveNextFloorHandler`) and unsubscribe it before asserting. That way the unsubscribe still runs even when the assertion fails.

I'm also moving the floor-turn block up, just after `Host.Scene("Level")`, so it runs before the difficulty and scene setup. It then sees only its own subscribers, with nothing from the enemy-spawning part in the way. Cleaning up inside one test doesn't protect against other tests that leak, so `Host.Scene` also gets a general reset. It uses reflection to walk every static field in `Manager`'s assembly whose type is a delegate and sets it to null. That covers events I don't know about yet. One side effect to check is that it nulls every static delegate field, including any that setup relies on, so anything needing one must assign it after `Host.Scene`. The test should still expect "next", "floor1", "victroy" with a total floor count of 2.